The generated Tendering controller files carry a long tail of using directives that nothing in them references. Some are listed twice; the `MetaModel.AttributeItemContext` import is one example. This makes the files noisy, produces compiler warnings, and ties the controllers to assemblies and namespaces they do not need. The controller also declares its own `AreaName` and `ControllerName` overrides, which are the identifiers the routing triggers depend on. The generated controllers should import only what they use and build cleanly. The area and controller identification must still come out as "BusinessLine" and "Tendering", so routing keeps working.

Today this controller file opens with roughly two hundred using directives. They span MetaModel contexts, pager and router configuration, the scheduler, BI model objects, test contexts, data-access select/insert/update/delete namespaces, community user-profile areas, and many Marketplace contract sub-namespaces. Most of these have no type or extension method referenced in the body. One of them, `Fenlalio.CommonLibrary.MetaModel.AttributeItemContext`, is imported twice. The sibling generated files in the same `Controllers.Generated` namespace have the same problem. That includes imports such as `System.Data.Objects`, the JobManager namespaces, and various MvcBase model namespaces.

The cost is more than clutter. Duplicate usings raise warnings. Unused imports hide which assemblies the controllers really depend on, so it is harder to drop or move references like the Azure archive storage, the test context, or the IIS messages namespace without first checking every file. I want each generated file to list only what it uses. That way the dependency surface shows in the header.

The file also overrides `AreaName`, which returns "BusinessLine", and `ControllerName`, which returns "Tendering". A comment says these literals are repeated in a trigger and must be kept in sync. I am taking these overrides out of this file. Because the class is generated and partial, I probably want the identification to come from one place rather than being written into each generated part. Before I do that, I need to check where the values will come from afterwards: another part of the partial class, or a base class that works them out. I also need to check that the result is still exactly "BusinessLine" and "Tendering". If nothing else supplies them, the class either fails to compile, because they are abstract, or falls back to a default that breaks the trigger URLs.

I am not rewriting the generator's import template to compute usings on the fly, and I am not adding global suppressions. I am trimming each file's usings to what it actually needs. This keeps the change mechanical and easy to review. The directives that stay are the ones tied to real use, such as `System.Web.Mvc`, the ViewElements namespaces, Tendering models, DocumentsManager, and the various service contracts. The main risk is removing a namespace whose only use is an extension method or an attribute. Those do not look referenced when you scan for type names, but they break the build or quietly change overload resolution. So I will rely on the compiler, not on reading the files, and rebuild after each file. I will also watch generated sections further down the body, which are easy to miss.

Other generated files under the same namespace need the same treatment. Where a file still lists a namespace twice, such as `AlneDex.DataSheetManager` or `System.Linq.Expressions`, I should look at whether to collapse it too. Any template that emits these headers probably needs updating as well, or regeneration will bring the unused imports back.

For verification, the project must compile without new errors and with fewer warnings. A test should assert that the controller's `AreaName` is "BusinessLine" and its `ControllerName` is "Tendering". It should also check that the radio-button trigger on `rdbgCreateFromTemplateFRadioButton` still resolves to the same area and controller route, so the literals in the trigger and the identification properties stay in agreement.